Calling Atualiza twice in a row on a LancamentoIRPF with the same DTO should just work and leave the expected partidas. Today the second call can fail, because partidas that were never saved all carry the default Id. Repeated updates before saving have to work.

Atualiza copies NumeroDocumento, Valor and TimeStamp from the DTO, then builds a dictionary of the current Partidas keyed by Id, then calls RemovePartidas and probably rebuilds from the DTO, reusing existing partidas by Id. After the first call, the partidas built from a DTO with no Ids are probably still unsaved, so each has Id equal to default(int). On the second call, ToDictionary gets duplicate zero keys and throws. I'll filter out partidas whose Id is the default before building the dictionary. Unsaved partidas have no identity worth matching anyway, so dropping them from the lookup loses nothing. I would rather not switch to grouping or picking the first match, because that could pair an unrelated new partida with a DTO entry.

The test should call Atualiza twice with a DTO that has one debit of 50 on conta 7 and one credit of 50 on conta 8. It then checks that the result is exactly "D7=50 C8=50", so no duplicates pile up and nothing is lost.